Two problems in the build workflow. First, when no strong-name key exists and I close the key selection dialog in GUI mode without picking random or copy, the build still starts without a key. Closing that dialog should cancel the build before anything begins: editors re-enabled and nothing building. Second, the Entity Framework assemblies that get copied in before compilation are recorded for removal but are never removed. They pile up in the tree after every build. They should be cleaned up once the build finishes.

In PreparePublicKey, when StrongKeyManagerClass.IsKeyExists() is false and we are not in command-prompt mode, the user picks random or copy in a dialog. Only those two results are handled. A failed copy returns false. Any other dialog result just falls out of the branch, and the comment says it "leaves KeyTokenPath unchanged". The method then probably carries on as if a key were ready. PrepareStrongKeyNameFile only stops the build when PreparePublicKey returns false, so closing the dialog lets StartBuildingProcess proceed without a key.

The smallest fix is an else branch that returns false when the dialog gives no choice. That reuses the existing failure path in PrepareStrongKeyNameFile, which clears BuildInProgress, calls MainForm.Instance.EnableEditors() and makes StartBuildingProcess stop. I would rather do this than add a separate cancel flag, because the caller already treats false as "no key, stop". I'll update the comments in both methods so that a closed dialog is listed next to a failed copy.

Second, AssembliesToRemoveAfterCompilatilation is filled by RestoreEntityFrameworkAssemblies, but nothing ever reads it. FinalizingApplication is the natural place to delete the files. It runs after the post-build batch files and toolbox registration. Deleting after UpdateToolboxItems and before logs and process exit keeps the restored assemblies available to anything that still needs them during registration. File.Delete does not throw for a missing file, so an entry already gone is harmless. The list's doc comment and the ordering comment in FinalizingApplication should say who deletes them. The misspelled field name is unclear, but I'll leave it as is.

A GUI test should run StartBuildingProcess with CommandPromptMode off and no key. It should close any StrongKeySelectionForm on Application.Idle. It should then assert that BuildInProgress is false and that the log gained no "Start building" entry. The command-prompt path generates a key at random, so it is unaffected. Deleting the restored assemblies would be better covered by a command-prompt build test that checks the restored files are absent afterwards.